The `CurrentTopPage` property in the navigation service is written as one very long line. It is hard to read and review next to the comment above it. It should be wrapped for readability, and its behaviour must stay exactly the same.

`CurrentTopPage` takes the last entry of `Application.Current.MainPage.Navigation.ModalStack` and tries to treat it as a `NavigationPage`. It then takes that page's `CurrentPage` as an `IBasePage`. If any step yields null, it falls back to `NavigationPage.CurrentPage` from the `INavigationPage` main page. In C#, `as` binds tighter than `??`. So the fallback applies when the modal stack is empty, when its top entry is not a `NavigationPage`, or when that entry's current page is not an `IBasePage`. A deep link's showroom relies on exactly this, so I must not disturb it.

I could turn the property into a block body with named locals. That would add lines and invite small semantic slips in the null handling. Instead I keep the expression-bodied form and only break the line after the arrow. The tokens and their order stay identical, so the compiled behaviour cannot change. No new test is needed. The existing tests that open a showroom through navigation should probably keep passing as they are.